The CVA part-worth section turns up in the survey print tree under the wrong print method. The print dialog should offer it alongside the other exercise sections (CBC, ACBC) under the text print method. CVA exercise names are also registered on load under the wrong kind of name, so the project's name checks can't treat them as exercise names or compare them against the other exercise types. CVA should behave like the other exercise managers, with consistent printing and name validation across exercise types.

Today `GetTreeViewNodes` yields the CVA settings node only when the method is `PrintSurveyMethod.Screen` and the collection is non-empty. `SetTreeViewNodes` repeats that exact check before it consumes the first node of the shared list. On load, both code paths register each exercise name with `NameType.TreeUnit` after the exercises and print settings are read, and they throw if `TryAdd` fails. The CBC, ACBC and question-printing code are moving to `PrintSurveyMethod.Text` and to a single `NameType.Exercise`. So CVA is the odd one out on both counts, and tree units are the wrong category for these names.

I'll switch both tree-view methods to `Text` together. They have to stay in step, because `SetTreeViewNodes` removes `colTreeViewNodes[0]` on the assumption that it is the node it yielded. If only one of them changed, it would take another section's node or leave its own behind. I'll change both `TryAdd` calls to `NameType.Exercise` so that neither load path keeps the old category. I'd rather use the shared exercise kind than a CVA-specific name type, because the other managers are converging on it. That lets the name manager treat duplicate names across CVA, CBC and ACBC as clashes.

A consequence to keep in mind: a CVA exercise that shares a name with a CBC or ACBC exercise will probably now fail to load with the existing error message. Some other name registered as a tree unit may also no longer conflict. Tests should check three things. The CVA node appears for `Text` with at least one exercise, and not for `Screen` or when the collection is empty. Get and Set consume the node list consistently. Both load paths reject a CVA name that duplicates another exercise's name.